On the job dashboard, when a user-triggered queue action fails (the queue admin API is unreachable or rejects the request), no error message appears once the dashboard has finished loading. Only the "unavailable" state is shown. Failed user actions should always show the "action failed" message with the reason. Failures from the background auto-refresh should stay quiet, so a down server does not flood the user with dialogs.

Today the catch block in the shared busy/refresh routine decides whether to show a dialog by checking `_timer.Enabled`. The Load handler starts the timer after the first refresh and nothing stops it until the form closes. So from then on `_timer.Enabled` is always true, and every error from a button-driven action is silently swallowed. The check was meant to ask "did this call come from the periodic poll?", but it actually asks "is polling switched on at all?" Stopping and restarting the timer around each user action would be fragile. Instead I'll record the source of the call directly: a `_polling` field that the Tick handler sets before awaiting `RunBusyAsync` and clears in a finally block. The catch then tests `!_polling`.

Edge cases: the initial Load refresh is not a poll, so an early failure still shows the dialog, as it does now. If a tick fires while a user action is in flight, `RunBusyAsync` probably bails out on `_busy`, and I still need to check that the flag can't leak into the user's catch. The finally block guarantees the flag is reset even when the refresh throws. A test should show that a failing action with the timer running shows the error, and that a failing tick only toggles the unavailable state.